Several debug messages name the wrong place where the exception happened. Handlers copied from elsewhere still carry the old method or class names. This makes debug output misleading when tracing a failure. Each message should name the class and method that actually caught the exception.

In this file two catch blocks print location strings that don't match where they live. A click handler's catch says "CopyItem_Click", but the handler is the shared Item_Click. The method that reads the saved TM send data logs "GetLanguage", probably because that catch block was copied from the language loader. Both swallow the exception and only call Debug.Print. So the label is the only clue a developer gets about where the failure happened, and a wrong label sends them to the wrong method.

The fix is to correct the string literals to "Item_Click" and "ReadTMSendData". Nothing else in the handlers changes. They still catch, print and continue. The same copy-paste drift shows up in sibling files. These include the PM read path labelled GetLanguage, the save methods labelled FrmRegister/WriteRegisterCode, the serial thread labelled FrmMain, and FrmParameterConfig labels that now belong to FrmParameterSet, including an export label reused for import. They should be corrected together. There is no behaviour to test beyond checking the printed text matches the enclosing method.